The ship library dialog test that drops two files into the "Lost" library, renames one ship and then deletes it is brittle. It expects the library to hold exactly the ships it created, in a fixed order. The lost-ships folder is probably shared with other tests in the same process, so any extra or leftover entry makes the test hang or fail. The test should check only what it is about: the dropped ships appear, the rename takes effect, and the delete removes the ship, whatever else the library holds.

Right now the test drops "Frigate.ship.png" and "picture.png" into the Lost library and waits until `Names(dialog)` has exactly two entries. It then asserts the list equals Frigate and Gunboat. After the rename it waits for the exact sequence Corvette and Gunboat, and after the delete it waits for exactly Gunboat. All three checks assume the folder holds nothing but what this test put there, and that names come back in that order. `Paths.LostShipsFolder` is probably fixed for the whole process, and other tests such as the hidden-library one may place files there. In that case the length check never becomes true, or it compares the wrong set, and the `WaitFor` fails.

I could clear the folder at the start of the test. But if the folder is shared, that would disturb other tests, so I would rather make the assertions tolerant. Each wait becomes a membership check. After the drops, both Frigate and Gunboat must be present. Waiting for both, not for a count, still covers drops that land asynchronously. After the rename, Corvette must be present and Frigate gone. After the delete, Corvette must be gone. The separate exact assertion after the first wait can be dropped, because the wait now carries that meaning.

The checks that don't depend on the listing stay as they are. The byte comparison proves picture.png was stored as "Gunboat.ship.png", and the `File.Exists` check proves "Corvette.ship.png" was removed from disk. Together with the membership waits, they still pin down the drop, rename and delete behaviour.